The quote accept/reject email code in the channels business layer is hard to read. The variable that holds the configured QuoteAcceptRejectUrl is named as if it were a template path. The Base64-encoded IDs reuse the names of the raw fields. Several locals are called obj1 or objTransaction even when they hold something else. One service object is created and never used, and the email subject is assigned twice. I want this file cleaned up so the names say what they hold and the dead lines are gone, with no change in behaviour. Sibling channel classes are getting the same tidy-up, so the naming should stay consistent across them.

Today the quote-accept mail method reads the QuoteAcceptRejectUrl app setting into a string called strQuoteAutoAcceptTemplatepath. When EnterprisePartnerID is above zero, it Base64-encodes EnterprisePartnerID and OrderDetailID into locals named enterprisePartnerID and OrderDetailID. It substitutes those into the {{EnterprisePartnerID}} and {{OrderDetailID}} placeholders and passes the result to the template attributes as QuoteAcceptRejectUrl. The method also has a strTemplatePath local, so the name suggests a second path when the value is really a URL.

The encoded locals are confusing too. OrderDetailID as a local sits right next to the OrderDetailID property in the object initializer below it. A reader could easily believe the raw ID and the encoded one are the same thing.

I am renaming the URL variable to strQuoteAcceptRejectUrl and the encoded values to encodedEnterprisePartnerID and encodedOrderDetailID. These are the same names I am using in the re-inspected mail channel, so the two methods read alike. I am choosing "encoded" over "encrypted" on purpose. The sibling file had "encrypted", which is wrong for Base64.

The same method creates an msTransaction_MS instance called objPriceConfiguration and never touches it, so I am deleting that line. I am also dropping the second assignment of emailQueue.EmailSubject. It only ran Convert.ToString over a string already assigned on the line before, so the subject with {XXXX} replaced is still what goes out. Taking out the unused constructor is safe only if msTransaction_MS has no side effects in its constructor. That probably holds, but I still need to check it before removing the line.

Further down, getCustomerDetailsByEmail puts the JSON string from GetCustomerName into obj1, which I am renaming to customer. The three GetDeviceLocation variants each build an msEnterprisesConfiguration but call it objTransaction, which reads like the msTransaction_MS used elsewhere. I am renaming it to objEnterprisesConfiguration in all three. In CheckFMIP the assignment to request.IsFmip wraps a comparison in a ternary that yields true or false. I am assigning the comparison model.fmip == "activated" directly, which gives the same value, including when fmip is null (it still compares false).

All of these changes are local renames or removals inside method bodies. No public signatures change, and neither does the property set on the template object, so callers elsewhere need no edits. The one behaviour point worth checking is the else branch, where EnterprisePartnerID is zero or less. There the placeholders stay unreplaced, exactly as before, because the Replace calls only run inside the if branch.

A test should confirm three things. For a positive EnterprisePartnerID, QuoteAcceptRejectUrl still gets the Base64 forms of both IDs in place of the placeholders. For the default-template path, the URL stays as configured. The subject still has {XXXX} replaced by OrderDetailID. A small check that IsFmip is true only for "activated" would also cover the CheckFMIP simplification.